The map's easy battles stay the same from start to finish: their enemies are all there on the first turn and nothing else arrives. The cave's bomber lobs bombs, but its hit does nothing to the board. I want the easy map battles to bring a bomber in as a wave on the second turn, announced as upcoming before it enters. I also want the bomber's hit to rig a bomb, so that the rigged bomb hurts every enemy and also the player when it goes off. Both need battle tests that load a map node's battle the way the map does.

The battle tests in this file reach a fight through Boot and a deck-ordering helper that ends in WaitUntilArmed. None of them loads a battle the way a map node does. The map sets StaticGameData.dataToLoad to the node's MapDataBattle, sets activeMapScene, and loads the "Battle" scene. The catalogue is changing so that every EasyBattles entry gets a WaveGroup that spawns the cave's bomber on turn 1, counting from turn 0. The bomber's arc projectile will also apply the Rigged status. So I need a way into a node's battle, and tests for both behaviours.

I'll add a private OpenNodeBattle helper that takes a factory returning the MapDataBattle rather than the battle itself. With a factory, a test can change prefabs, such as their StartingHealth, after Boot has built the assets and before the scene loads. Passing the battle directly would make tweaking awkward, because the assets don't exist until Boot runs. The helper sets ForestMap as activeMapScene, loads Battle, and waits until the orb is armed. That mirrors the map closely enough to exercise the wave path.

The first test checks the upcoming display. EasyBattles[0] starts with two enemies and an EnemyInfoElement(Clone) in the scene. After one shot the count is three, the report shows "Bomber 24/24 HP", and the info element is gone. The second test needs enemies that survive long enough for the bomber to land a hit. It sets StartingHealth to 200 on the slime, the archer and the wave's bomber prefab, which it reaches through waveGroups[0].waveData[0].spawnData.enemyPrefab because the catalogue's bomber is a local. How many turns pass before the bomber rigs a bomb depends on its walking, so I'll loop up to five shots until the board's Bomb reports isRigged. Then I'll assert that "Bomber attacks for 5" appears in the report. That pins down the cause and not just the flag.

Next I record every enemy's health and the player's, aim at 0 -3 to hit the rigged bomb, and wait for "a bomb explodes on the enemies". The test asserts each enemy lost exactly 150 and the player lost exactly 3. Those numbers are the rigged bomb's damage and need checking against the bomb code. Starting at 200 keeps the 150 subtraction exact, with no clamping at zero. The new wave also changes a map flow test elsewhere, which needs an extra shot before the battle's end.